In the spear gimmick's collision handler, the player controller fetched from the collider is held in a variable with the generic name "component". That makes the damage logic harder to read. It should get a name that says what it is, with no change to behaviour.

The handler gets the PlayerController from the collider's attached rigidbody and stores it in a local called component. It returns early if that is null or the player is dead, or if neither LeftToes nor RightToes was hit. Otherwise it builds a Damage from the damage per second times the frame delta time, sets the hit effect ID, adds the condition and sets mIsAttackedInFrame. With the vague name "component", the reader has to look back at the GetComponent call to know what the toe checks and AddCondition act on. I'm renaming the local to player.

This is a rename only. The same object goes through the same checks and calls in the same order, and the early returns and damage maths stay as they are. The variable is local to the method, so no other code refers to it and nothing else needs to change. No new test is called for. The existing spear behaviour, feet-only damage scaled by delta time and no damage to dead players, should still pass unchanged.